The ninth FFH analysis form no longer matches the shared definitions the other FFH analysis forms now use. It still refers to the old species combo dataset, the old filter-box type and the old mode defaults, so it is out of step with the first and third analyses and with the export assistant. Bring it in line: the species list should come from the same FFH species dataset with the same cache check, behave as a drop-down list, and default to FFH monitoring and to the overall assessment (Gesamtbewertung) Sankey mode when nothing is selected or stored.

Right now FFH_Analysis_9 starts with `_Mode` set to `eFFHMode.Population`. The `SanKeyMode` getter returns `eFFHSanKeyMode.Alle` whenever `cboModus.Value` is not a number. The load routine reads "FFH_Analysis_9_Modus" from the registry with `Alle` as its default. For the species box `txtArt`, the form checks `InCache(eComboDatasetTyp.FFH_Art)`, builds the table from `StdDataTable(FFH_Art, …)` with `ValueMember(FFH_Art)`, sets `.Type = FilterTextBox.eType.DBComboBox`, and in the cached branch clears values with `ClearValues(…, FFH_Art)`.

The sibling forms are being moved to one species dataset, `eComboDatasetTyp.FFHArten`. FFH_Analysis_1 previously mixed `dt_Utermod_Arten` and `dt_Art`, and FFH_Analysis_3 used `Art_FFH`. Both now use `eType.DropDownList` for the filter box. The same work also touches the export assistant's bio-region default and the state enum in FFH_Analysis_3, so the shared enums are probably being consolidated. This form's old members would then either fail to compile or point at a different dataset from the other analyses. I want all four dataset references here on `FFHArten` and the filter box on `DropDownList`, so it behaves like the others.

The form has no helper that wraps the dataset type, so I will replace each reference directly rather than add an abstraction. What matters most is that the `InCache` check, the `StdDataTable` call, `ValueMember` and `ClearValues` all name the same type. If one of them were left on a different dataset, the form would decide to rebuild or reuse the table based on one cache while filling it from another. The list would then be rebuilt every time, or stale values would never be cleared. `sDisplayMember` and the filter logic can stay as they are.

For the defaults, `Population` becomes `eFFHMode.FFHMonitoring` and the Sankey fallback becomes `Gesamtbewertung`. The getter fallback and the registry default must both change so they agree with each other. The only registry change is the default used when nothing is stored. Users who already have "FFH_Analysis_9_Modus" saved keep their stored number. That number may no longer match an entry in `cboModus` if the enum values shifted, which needs a look. I also need to confirm that `cboModus` actually lists `Gesamtbewertung`. Otherwise, assigning the default through the setter would leave the combo showing nothing.

The comment above the getter still says it falls back to Alle. That wording is worth correcting so it does not mislead the next reader. Any code that branches on `_Mode` before it is set explicitly will now take the FFH-monitoring path instead of the population path, so callers that depended on the old start value need checking. The `DropDownList` type probably stops the user from typing free text that matches no entry. Any code that read a typed value from `txtArt` should be checked too.

A test should cover four things. On the first load with an empty registry, the mode should be `Gesamtbewertung`. A non-numeric `cboModus` value should make the getter return `Gesamtbewertung`. The species table should be built from the `FFHArten` dataset, and a second load while that dataset is cached should only clear values, not rebuild. Finally, `txtArt.Type` should be `DropDownList`.